The phone test helper can only start the example app on a data folder with a list of commands, so it cannot cover two-phone postcard flows. Tests need to start a phone in a given locale such as ko-KR or en-US, sign up as a woman as well as a man, add steps after the sign-up sequence, reply to the first thread of the inbox, and edit a phone's saved preferences to set up a phone used before. Without this, writing, reading, replying and ad-timing scenarios can't be pinned down.

The helper's `Run` builds a `ProcessStartInfo` for `dotnet` with a fixed argument array: the path of example.dll, `--data` and the data folder. Nothing else reaches the phone, so every test phone runs in the same locale. The only canned flow is `SignUp`, which taps `MaleClicked`. The new postcard tests need a female reader so a gender-targeted postcard has a matching recipient. They need phones in different locales for the translate and flag paths. They also need the saved preferences file so they can set the ad counter and timer before a run.

I'm adding a `RunIn` that takes a locale first and appends `--locale` plus its value only when the locale isn't null. `Run` forwards to it with null, so current callers start the process with the same arguments as today. I'll build the arguments as a `List<string>` instead of forking the whole start-info block. I assume the app takes `--locale`; that parsing still needs checking. `SignUpFemale` repeats the sign-up steps with `FemaleClicked`. A `Then` extension concatenates step arrays so tests can read as "sign up, then do X". I need to check that `System.Linq` and `System.Collections.Generic` are imported in this file. `Reply` gives the four steps for answering the first inbox thread. `Preferences` returns the path of the shared_prefs JSON file under the data folder, named for the app package.

The tests should pin down a few things. A phone started in ko-KR really behaves as Korean. A female reader receives a postcard sent to women, and a male phone does not. Writing `AdCounter2` and `AdTimer2` into the preferences file changes whether the interstitial shows.